When the soft-disabled-state toggle is requested more than once on the same setup instance, a reply left over from an earlier call makes the next call stop waiting at once. It then reports a stale result without the new request ever getting an answer. Each toggle should wait for its own reply.

The field `_softDisabledStateResponse` starts as `NoResponse` and is set by the `SwarmServer_OnSoftDisabledState` handler when a reply arrives. Nothing sets it back to `NoResponse`, and the existing doc comment admits this. The retry loop only keeps sending `SendMeToggleSoftDisabledStateRequestMessage` while the value is `NoResponse` and `timesTried++ < 3`. So on a second call on the same instance the condition fails straight away: no request goes out, and the caller gets the previous call's answer.

The smallest fix is to set the field to `NoResponse` just before the loop, after subscribing to `OnSoftDisabledState`. The doc comment also needs rewording to say the value is cleared before each send. Resetting after the loop instead would still leave a gap if a late reply arrives between calls. Resetting right before sending avoids that, though a late reply landing just after the reset could probably still be mistaken for the new one, since replies carry no correlation here. A test should call the toggle twice on one instance and check that the second call sends its own request and returns its own response.